Calls to HaveHeadRevision and IsHeadRevisionDeleted made through the base document-server type do not reach the Vault implementation or the cloud wrapper's forwarding methods. Both should take part in polymorphic dispatch, so callers holding a base reference get the Vault-specific head-revision answers.

VaultDocumentServer declares HaveHeadRevision and IsHeadRevisionDeleted as plain public methods. HaveHeadRevision checks the latest server version obtained through GetLatestDocumentVersion and only reaches HaveHeadRevisionData when srvVer is non-null. IsHeadRevisionDeleted also starts from that latest version and handles a null srvVer first. Because neither method is marked override, it probably hides a base member of the same signature. A call through the base Autodesk.ProcessPower.ProjectManager server type then runs the base version and skips this logic. The cloud service wrapper has the same gap across several members, including SignInUrl, CheckedOutByMe, GetProjectVersion, Serialize and SupportCapability.

The fix is to mark these methods override rather than redirect call sites to the concrete type. That only compiles if the base class declares them virtual or abstract with matching signatures, so the base class in the other files needs a look to confirm it. A test should call both methods on a VaultDocumentServer held as the base type and assert that the Vault results come back.